In the assembly-loading helper, the arrays holding split pieces of the input are named `s3` and `s2`. These names say nothing about what the arrays contain, and they sit next to other `s`-prefixed strings, so they read like plain strings. Rename them to describe their contents, with no change in behaviour.

The helper splits `sAssemblage` on backslashes into `s3` and keeps the last element as `sLastPart`. In a later fallback it splits `sLastPart` on dots into `s2` and keeps element 0 as `sBaseName`. The numeric suffixes carry no meaning and do not even follow the order of use, since `s3` comes first. The `s` prefix elsewhere marks strings (`sLastPart`, `sBaseName`), so a reader can mistake these arrays for strings. I'm renaming them `tabMorceauxChemin` (path pieces) and `tabMorceauxNom` (name pieces). The French "morceaux" matches the existing comment about "le premier morceau du nom", and the `tab` prefix marks them as arrays.

This is a rename only. The split characters, the indexing (`Length-1` and `[0]`) and the order of load attempts stay exactly as they are. Both arrays are locals, so nothing outside the method needs to change. There is no new behaviour for a test to pin down beyond the existing loading results staying the same.